Betting the whole balance in Game1 doesn't work. When a bet would bring the balance to exactly 0, the stored balance stays where it was, so the player keeps money they just spent. An all-in bet should take the balance to 0, and a later bet should then ask to reset.

Today the `Balance` setter only stores a value when it is greater than 0. A bet equal to the balance produces 0, that write is silently dropped, and the old balance survives. I will loosen the guard to `value >= 0` rather than dropping it. That lets an exact all-in reach 0, while writes below zero are still ignored. I'll also update the doc comment to match. Game code elsewhere probably relies on that negative guard, so I keep it. Other tests may now reach 0 where they did not before; Game4's long loop probably needs a larger starting balance for that reason.

The Game1 test should open with a balance of 100 and tap a gem. It should check that the balance reads "0" on screen and in storage, reading with a default of 3000 so a stored 0 can't be confused with a missing key. After the round it restarts and bets again. That bet should show "Low balance", and answering No should leave the page, the gem and the stored 0 untouched.